The cost display formats fractional values such as the per-square-metre shares with a dot as the decimal separator ("0.375"). German users expect a comma ("0,375"), like the rest of the German labels. Fractional numbers in this display should use the German decimal format.

In KostenanzeigeTests the "m2" rows are currently expected as "Strom 0.375", "Waerme 0.625" and "Summe 1". That expectation probably mirrors formatting code that uses invariant-culture or default ToString and so emits a dot. The labels are German (Strom, Waerme, Summe, Papier), so the numbers should follow German conventions. I would format with an explicit German culture, not rely on the machine's current culture, so output does not change between developer machines and CI. Whole numbers like 150, 400, 1800 and the "Summe 1" share have no separator, and their expectations stay as they are.

The formatting code that fills the "m2" channel still needs a look, and any other numeric channels that could carry fractions probably need the same culture. I also need to check whether thousands separators would now appear for the larger values. Without a format that leaves out grouping, a value like 1800 might render as "1.800" under German culture and break the "art" and "prozess" expectations. The test should pin down comma decimals for 0,375 and 0,625, and that the integer rows stay unchanged.